The form label positions are named after screen sides and layout styles (Top, Left, LeftTop, Block), which reads inconsistently. Each position should instead say where the label sits relative to its field, such as above or before it. Every form, including the SMS "Message text" field, must keep its current label placement.

The Text property carries an OzA_Form attribute that renders "Message text" as a full-width OzGPC_TextArea in the "Sms settings" group box on the "General" tab, with LabelPosition = OzA.LabelPosition.Top. The LabelPosition vocabulary is being reworked across the project. Top and Block become Above, Left becomes Before, and LeftTop becomes Before_top_left. Once the enum member is renamed, the reference to Top here probably no longer compiles, so this attribute has to follow.

Above is the right mapping for this field. It is the label-over-field placement, and the sibling MessageText and Attachments fields use the same replacement. That placement keeps a "width: 100%" text area from sharing its row with a label. The attribute's InitParameters, CSSStyle, group box and tab page do not change. The remaining users of the old names still need a search, because any leftover reference will break the build. A test should confirm that the form still renders the "Message text" label above the text area.